The battle scene has test coverage for starting a fight but almost none for what happens as a battle runs on and ends. Nothing checks that dropped items give ammo, gold or health and then expire. Nothing checks that waves follow each other, that a win saves the level and stars, or that unlock levels and the last level show the right panel. Losing, the result-screen buttons, the rewarded video, pause and resume, and the next-wave control are also untested. I want these player journeys pinned by tests so that regressions in the end-of-battle flow get caught.

The existing battle tests stop once the player has picked cannons and the fight begins. Everything after that point depends on the game manager behind `battle.game`: item drops from `GenItem`, tower damage through `Hit`, wave progression in `spawnerMonster`, `Win`, `NextLevel`, `Restart`, `OnClickMenu`, pause handling and the ads managers. None of it is exercised, so a broken save or a missing result panel would go unnoticed. I plan to add a second test class next to `BattleFlowTests`, drive each journey through the `BattleScene` harness and advance time with `EngineHost`, the same style the flow tests already use.

To end waves for real I need a small helper, `ClearWave`. It runs in half-second steps until the expected number of monsters is out, hits each one with `Hit(1000, 2)` so armour and magic resistance do not matter, then lets 2.1 seconds pass for the next wave or the win to trigger. I prefer this to calling `Win()` everywhere. The wave test needs to see the spawner swap to a single active "wave1" child and the wave slider go from 1/3 to 0, and only real kills show that. Where the win itself is the subject, as with the last level, the unlock panel or the rewarded video, calling `Win()` directly keeps those tests short.

Item drops are random, so the test calls `GenItem` up to 200 times until a Gold, HP or IceCannon clone exists, and its assertions depend on which one it got. An IceCannon adds one bullet to `canonBulletArrays[1]` and Gold adds 20 to `goldRewarded`. To test health on its own, I strip `itemList` down to HP and check that the bar goes from the post-`Hit(50)` value to 0.8. A `HealthFx` clone should appear and be gone after 1.6 seconds, while the scene's own `healthFx` stays inactive. An untapped item should be destroyed within about 5.8 seconds. Because Unity fakes null for destroyed objects, those checks use `item == null` rather than `Assert.Null`.

The end states need several expectations pinned down. A win on level 2 should save `CurrentLevel` 3 and two stars, log the "EndGameWin:2" analytics event, report the stars leaderboard and switch the clip to "End". After 2.1 seconds the board should show the gold, the star icons and the "win_loop" animation. Level 0 should show "Revenant Unlocked !", fill `supporterDataArrays[2]` and leave `isFinishGame` false until `Win()` closes the panel. Level 49 should show "EndAll" and save level 50. A loss should play "LoseAnim" and log "EndGameLose:1". Its Next button should show one interstitial and open the UpgradeShop with `currrentLevel` 1. I reset that static to -1 afterwards so it does not leak into other tests.

The result buttons get their own test. `NextLevel` from level 14 should queue "MainGame_Desert" and show one interstitial. With "InAppPurchased" set, `Restart` should reset `Time.timeScale` to 1 and show no further ad. `OnClickMenu` should land on MainMenu with "MainTheme" playing. For the rewarded video I only assert the values the game should produce: the gold total, the big-collector achievement, the "+ 2000" label, the single "rewardedVideo" placement, and that the loading panel is hidden after three seconds. I do not derive those figures here. Pause covers Escape, `OnApplicationPause`, the muted audio and where the panel slides to. It also checks that a music slider at -30 maps to a volume of -80 while sound at -10 stays -10.

Last is the next-wave control. After a short run, `OnClickNextWave` should clear the monsters and leave only "wave1" spawners. `HideShowMonster` on a button named "Wave1" should toggle those spawners off and grey the button, then turn them back on and make it white again. Some of these journeys may need fixes in the harness or game code, and the combat work alongside this probably touches the same systems, so I expect a few more files to change with these tests.